Scene names like "MultiplayerLobby" and "MainMenu" are typed as raw string literals in many UI scripts. A single typo or a scene rename silently breaks navigation at runtime. Scene names should be defined in one shared place and referenced from there by every script.

In MultiplayerGameplayUIManager, the withdrawn-challenge handler compares the active scene's name to "MultiplayerLobby" and loads that scene if the names differ. BackToMainMenu and BackToLobby also call SceneManager.LoadScene with literal strings. Scene-name literals also appear in the main menu, options, level selection, gameplay, challenge popup, shop and music scripts. They must all match the build settings exactly, and nothing checks that. I am moving the names onto GameManager as public constants (Scene_MainMenu, Scene_MultiplayerLobby, Scene_GamePlay and the others) because GameManager is already the shared singleton these scripts reference. I am not switching to build indices, since those break whenever scenes are reordered.

The constant values must stay byte-for-byte identical to the current literals. That includes "Gameplay" versus "MultiplayerGameplay", and the comparisons against Application.loadedLevelName and GetActiveScene().name depend on it. While I'm at it, the PlayerPrefs keys get the same treatment. Any other files still using literals probably need a look. A test should confirm that each constant resolves to a scene in the build settings.